The PCB editing commands decide when to refuse work by comparing the current limit state against the Viewer level. That level no longer marks the intended cut-off. Every command should refuse, or proceed, at the same agreed level so behaviour is consistent.

Right now each `Exucecute` overload in this file begins by returning `CommandResponse.UnOperated` when `ApplicationRole.LimitState` is at or above `LimitStateType.Viewer`. That covers both the parameterless overload and the one taking an `Int32 id`. Sibling commands use the same test, and some use the inverted form, where editing runs only while the state is below `Viewer`. The threshold the commands should compare against is probably now the dedicated `ViewerLimit` member. I am keeping the existing ordering comparison and only changing the operand, so each guard keeps its direction.

The `>=` guards and the `<` guards have to move together. Otherwise one state could pass one kind of guard and be refused by the other. Every overload in every PCB command needs the same edit, including the ones with long parameter lists. I still need to check which states, if any, sit between `Viewer` and `ViewerLimit`, because those states change behaviour. Comments elsewhere that still say "Viewer" will then be out of date and probably need rewording.

A test should pin two cases for each overload:
- At `ViewerLimit`, the command returns `UnOperated` with no cache change, no history entry and no call to `After()`.
- Just below `ViewerLimit`, the command runs.